The accounting export sums posting amounts per department, account and reservation. A reservation that has several night (Hesgece) rows is counted once per night, so its amounts are multiplied by the number of nights. The totals that go to the other system are then wrong. Each posting should contribute its amount exactly once, whatever the night count. Also, postings with no reservation at all are marked as tied to a reservation (MnMult true). That flag should be true only when a real, non-zero reservation id is present, and postings with no reservation should not be marked.

The query starts from the movement rows in linuqHrk. It inner-joins Depkod and left-joins the currency, invoice and cash account sets, then the reservation (Rez). Through the reservation it left-joins Hesgece, and then uses hesgece?.AcentaId to left-join the agency payment tracking accounts. The results are then grouped and summed. Hesgece holds one row per night, so a reservation with N nights turns each movement into N rows before grouping. total and totaldv then come out N times too large. The comment above the query even says so. Hesgece is only needed to reach an AcentaId. The per-night detail is never used.

The smallest fix is to keep at most one Hesgece row per reservation: use Take(1) on the group-join result before DefaultIfEmpty. This keeps the left-join behaviour, so a reservation without nights still yields its row with a null hesgece. Other options would be a Distinct on the projected rows, which could also merge real duplicate movements, or a pre-grouped Hesgece set keyed by RezId. Take(1) keeps the query shape intact. One thing I accept is that Take(1) has no ordering, so if a reservation's nights point to different agencies, the AcentaId picked is not fixed. That is probably rare. An OrderBy could make it stable later. I also still need to check that the query provider translates Take inside a group join. It probably does, as an apply or top-1 subquery, but it should be confirmed against the real database, not just in memory. I'll update the comment so it no longer describes the per-night repetition.

The second problem is in the final projection. MnMult is computed as x.rezId != 0. When rezId is a null int?, that comparison is true, so movements with no reservation get MnMult true. The next element already maps 0 to null. I'll require both non-null and non-zero, so the "no reservation" cases (null and 0) both give MnMult false, matching how the id itself is reported.

Tests should cover several cases. A reservation with three nights and one movement should sum to the movement amount once. A reservation with no Hesgece rows should still appear, with no agency account. A movement with no reservation should give MnMult false and a null rezId, and a rezId of 0 should give the same result. A movement with a real reservation should give MnMult true.